Three problems in the KPI logging utility. Events logged with consent always go under the fixed "sso" service name and ignore the caller's modelName. Running KPI setup more than once keeps stale page and event entries from earlier runs. The formatted KPI timestamp uses UTC time but attaches the local zone offset. Each needs fixing so the logged data is correct.

In the consent branch (TermsAgreeStatus == 1), AddEventLogSync is always called with LOG_SERVICE_NAME, and the comment there openly says modelName is ignored. Callers pass a modelName because they want the event filed under that service, so I'll pass modelName through and change the comment to say so. The non-consent branch is not part of this and probably needs a separate look. In the setup routine, after it logs fromType, the code fills pageItems and eventItems by iterating the enums. It never empties them first, so a second run adds to whatever is already there. Clearing both lists just before the loops makes the setup repeatable.

GetKPIFormatTime builds the timestamp from DateTime.UtcNow but appends DateTime.Now's "zzz" offset. That produces a UTC clock time labelled with the local offset. Switching to DateTime.Now makes the time and the offset agree, and is better than dropping the offset. Tests should check that the formatted hour matches local time with the offset appended, that running setup twice gives the same item counts as running it once, and that the service name passed in reaches the logger.